The Excel upload and import for water-meter copy-out build the file name straight from the uploader or user name. A name such as "../meter331" can write or read an .xls file outside the UpLoadFile folder. Both the upload and the import should only ever touch files inside UpLoadFile. When the name leads elsewhere, the upload should write nothing and the import should report 0.

Right now the upload method joins AppDomain.CurrentDomain.BaseDirectory, "UpLoadFile/", the uploader and ".xls", then hands that string to File.WriteAllBytes. It does no check, and the empty catch swallows any failure. ImportExcelWaterMeters builds the same string from userName and opens it whenever File.Exists is true. The cause is that parent-directory segments in the name are never resolved, so the final path can land anywhere the process can reach. I'd rather not reject characters in the name, because a list of ".." or slashes misses other forms and may block real user names. So I'll resolve both the folder and the candidate path with Path.GetFullPath and require a prefix match. The folder gets a trailing separator so a sibling such as "UpLoadFileX" doesn't pass. The match ignores case, since this service probably runs on Windows paths.

One private static helper serves both methods. The upload silently does nothing, to fit its existing catch-all. The import treats an out-of-folder path like a missing file, so it falls through to its existing result. A test should call UploadExcelFile with "../meter331" and then assert that Import("../meter331") returns 0. That shows nothing is read back from outside the folder, though it cannot show whether anything was written there, since the import refuses that path either way.